In the Options dialog, unticking the sound checkbox mutes sound, but the choice does not hold up. After pressing OK and reopening Options, the sound setting should still show as off while music stays on. Players expect a muted game to stay muted. Without that, the Options dialog is unreliable.

Clicking m_SoundCheckBox in Panel_Option already drops SoundManager.Instance.MainSoundVolume to 0, so the immediate effect works. The problem appears on the way back in. When the dialog reopens, the checkbox state is probably rebuilt from some stored or default value rather than from what the player chose, so sound looks (or becomes) on again. Exactly where the value gets lost between OK and reopening still needs a look in Panel_Option and in how the settings are saved and loaded.

The regression test should follow the player's real path through GameHarness. It opens Options from TopUI_Dlg, unticks sound, checks the volume is 0, presses m_OKBtn, then reopens. After one EngineLoop.Frame() so the dialog can initialise, it asserts that sound is unchecked and music is still checked. The music check matters because a careless fix could clear both settings. Saved settings must not leak between tests, so GameHarness gives every run a fresh Application.persistentDataPath in a random temp directory.